In the shop, buying a car un-selects the chosen car in every other group, not just its own. Cars come in four groups of three, and each group should keep its own selection. This breaks the player's picks in the other groups. Selecting a car the player already owns also goes wrong: the new selection and the car it replaces are never saved to PlayerPrefs, so the choice is lost after a restart. Purchases and selections should both affect only their own group and both be saved.

In the purchase branch, `ShopManager` marks `CurentBuyCar` as selected (2), saves it and takes the price. It then walks all of `GlobalData.Cars` and demotes every other entry equal to 2 to 1, saving each one. That contradicts the selection branch (case 1), whose loop demotes only the selected car in the same group. The groups are split by index ranges (`CurentBuyCar < 3`, … `x > 8`). The selection branch has its own flaw: it writes `GlobalData.Cars[CurentBuyCar] = 2` and the demotions only in memory, never to PlayerPrefs.

For the purchase loop I'll add a same-group check written as `x / 3 == CurentBuyCar / 3`. With twelve cars in groups of three, integer division gives the same groups as the ranges the selection branch uses. I could copy that range if-chain, but it is long, and this one condition keeps the existing loop as it is. Cars in other groups are no longer touched or written. The bought car is still skipped by `x != CurentBuyCar`. In case 1, I'll save the newly selected car right after setting it to 2, and save each car the demotion loop handles inside that loop.

Tests should cover buying index 4 from a state where every group has a selection. Only index 3 should drop to 1 and be saved, and the other groups stay at 2 with no new key such as "SaveCars: 9" written. Selecting owned index 1 should save 2 for key 1 and 1 for key 0.